When I add a new entry at the start of an area that currently has only its entry column as the last column of the grade grid, the new column ends up at the far right, after the existing entry. The entry is stored as the first one, so the grid shows the columns in the wrong order. The new column should go before the first entry column, as it does elsewhere.

Right now, the single-entry branch looks for the first entry column with a loop that stops one short of the last column. If the area's first entry column is the grid's last column, the loop never finds it, so insertpos stays -1. After that, getinsertcolumnidx computes the position, and any position at or past Columns.Count - 1 means Columns.Add instead of Insert. The batch branch uses the same append rule. So when there is no entry to insert after, the column lands at the end if the first entry column is the last one. The entry itself is stored first, so the columns no longer match the stored order.

I'll let the loop run over every column, the same way the batch branches' matching loops do. I'll also make the append rule apply only when inseraftereintragung is non-empty. Without a predecessor, the column is always inserted at the computed position, which is probably the first entry column's index, even when that index is the last one. With a predecessor, the end-of-grid append stays as it is. Both the single and batch paths need the same condition. For a test, I'd set up an area whose only entry column is the last grid column, add an entry without a predecessor, and check that the new column's index comes before the old one. I'd do this for both paths, and also check that adding after the last entry still appends.